The heartbeat dependency reads the features diagnostic argument (_arguments[0]) on page 0, but it does not check that argument's availability before the sequence runs. Only the SNR combo and ball/cup method arguments gate it. Any of the three can be unavailable, and in every such case the sequence should be held back, so the user never gets a run based on a diagnostic value that cannot be read.

Right now the Check region calls calcInfo.CheckArgument on heartbeatmonitoringSpd_HeartbeatSnrComboB and heartbeatmonitoringSpd_HeartbeatBallCupColMethodsEnum only. The comment even says that _arguments[0] is not passed to CheckArgument. Yet heartbeatSmonitoringSpd_HeartbeatFeaturesDiagnostic, cast from _arguments[0] as an EDDBitEnumerated8DataObject, has its Value read on page 0. If that object is unavailable, the page works from a value nobody vouched for, while the other two inputs are guarded. That is inconsistent, and it could make results look wrong when diagnostics are missing.

The fix is one more CheckArgument call for the diagnostic object, put next to the existing ones, plus a rewrite of the comment so it no longer claims the argument is ignored. I'm not going to add a separate null or availability check inside page 0, because CheckArgument is already how this class decides gating. I still need to look at how CheckArgument handles a null, since the "as" cast gives null on a type mismatch. A test should show that an unavailable _arguments[0] stops the sequence, and that the sequence still runs when all three arguments are available.